The integration search-condition classes no longer build against the shared enums. This condition class still uses old member names for the match operator, the amount and tax rounding types, the payment type and the ledger sort order, and those names do not line up with the members the enums now use. Sibling condition classes are being brought into line at the same time. The class should compile again and keep its behaviour. Kana index and postal code still default to a prefix match. The rounding and payment setters still reject the "not given" value. The default sort stays the same.

Right now this condition class refers to enum members by names that don't match the rest of the integration layer. For the kana index and postal code operators it uses WhereQueryOperator.ForwardMatch. For the rounding sentinels it uses FractionRoundType.LegendError and TaxRoundType.LegendValueNone. The payment type's "nothing" value is PaymentType.NONE, and the default ledger order is LedgeOrderByType.LedgeIsOrderByShiresakiCode. The sibling condition classes that change alongside this one use LikeMatchForward for prefix matches, NoneSpecified for both rounding sentinels, and None as the unset operator. So the naming here is out of step, and this file probably fails to compile against the current enum definitions.

The fix is a rename at each use site, with no change in meaning. In the KanaSakuin and YubinBango setters, the first assignment still switches an operator that equals 0 to a forward (prefix) match, now spelled LikeMatchForward. The KingakuHasu and SyohizeiHasu fields still start at their sentinel. Each setter still maps an undefined integer to that sentinel and then throws TormetoIntegratedException with the same message, naming 金額端数 or 消費税端数. The sentinel is now called NoneSpecified for both types. In the payment setter, OTHER and the unset value are both refused with the 支払種別１ message; only the unset value's spelling becomes None, and OTHER stays as it is. In the constructor, the default OrderTypeEnum becomes LedgeOrderByType.TorihikisakiCode. The comment says the default sort is by supplier code, and I take TorihikisakiCode to be the member for that. I still need to check it against the enum so the default ordering really doesn't change.

I could add aliases to the enums so the old names keep working. That would leave two spellings for the same value, and the sibling classes have already moved to the new names, so renaming at the call sites keeps things consistent. I also leave the `== 0` comparisons on the operators alone. They behave the same as long as the unset operator is still zero, which the sibling classes' use of WhereQueryOperator.None suggests, but I should confirm it.

The sentinel checks carry the main risk. The setters depend on NoneSpecified being a defined member, so that Enum.IsDefined fails for truly undefined numbers and the fallback produces the sentinel. If NoneSpecified were defined with a number that also means a real rounding mode, valid input would be rejected. So I want to check the numeric value behind each renamed member, not just its name. Some comments still say NONE, which now reads a little stale. That doesn't affect behaviour.

Other files need the same treatment. Every condition class and the code that copies these conditions into the Pelrinix business entities have to use the new names, or the build will still fail. Any of those that still refer to ForwardMatch, LegendError, LegendValueNone, NONE or the old order member need a look.

A test should check the following. Assigning KanaSakuin or YubinBango sets its operator to LikeMatchForward when it was unset, and leaves an operator chosen earlier alone. KingakuHasu and SyohizeiHasu return NoneSpecified before anything is set. Both setters throw on NoneSpecified and on an undefined integer, with the expected message, and accept a real value. The payment setter throws on OTHER and on None. A freshly constructed condition has OrderTypeEnum equal to TorihikisakiCode and ParentFlgEnum equal to Off.